The throwing end attack ignores the attack rate passed to SendSkillForSync and always computes power at a fixed 1f. Any scaling applied to that hit does nothing. The thrown missile's damage should reflect the attack rate it was sent with, matching the range end attacks.

In AcHeroActionEndThrowingAttack, SendSkillForSync receives attackRate and passes it to the base call. Then it calls AcBattleUtility.CalcSkillPower with a literal 1f where the rate belongs. The power given to AcHeroActionMissileObject.Create is therefore always unscaled, whatever rate the caller asked for. The range upper and range freezing end attacks no longer have the same hardcoded 1f. In those two the hit lands later through an invoke queue, so they have to carry the rate on their queued item. Throwing computes power right away, before the missile is created, so here I only need to pass attackRate straight through. Nothing else has to be threaded.

There is probably no separate reason to keep 1f here. The base call already receives the real rate. A test should check that the missile's power scales with attackRate, for example that a rate of 0.5 gives half the power of 1f under the same parameters. That assumes CalcSkillPower scales linearly, which I still need to confirm. With a rate of 1, the result should match the old behaviour exactly.